The jumbled note in the study does not read correctly once it settles. When a chosen word also appears inside a longer word (such as "the" in "them" or "there"), or when a scrambled word's letters show up inside another word ("on" turned about is the "no" of "not"), the scramble spreads into the wrong places and the restored sentence comes out garbled. The note should scramble and restore only the chosen words, so it ends up reading exactly as written.

JumbleText updates the text by calling stringBuilder.Replace(oldWords[i], editedWords[i]) for each tracked word, then stores the edited word in oldWords so it can be scrambled further. Replace is a plain substring replace across the whole builder. So a short word like "the" also hits the inside of "them" and "there", and a scrambled form like "no" can match the start of "not" on a later pass. Each such hit rewrites letters that were never chosen, and when the words later settle, those stray edits stay behind. Comparing against what is currently in the builder is the real weakness, because the scrambled text keeps changing and can match anything. I will match against mainContent instead. Each selectedWords[i] is searched with a regex that requires no word character on either side, so it only matches whole words. At every match position I remove the old text and insert editedWords[i]. This relies on a scrambled word having the same length as its original, so positions in mainContent still line up with the builder. I should confirm that the scramble keeps lengths the same.

To test this, I will lengthen the note in the scene setup to "…left them, there on the page" so it covers both the "the" case and the "on"/"not" case. The effects test needs a state right after starting, which should still show the note jumbled, and then "wait 40" and a second state, where the full sentence should appear. Host.After probably returns text after the last "state", so for the early check I will split on the first "> state" output instead.